The battle code is cluttered with redundant casts: values already of the right type are cast again, as in the number-mesh UV setup, where `charIndex` is wrapped in `(int)` several times though it is already an int. Inspections flag these, and they make the arithmetic harder to read. We want them gone, with rendering and calculations behaving exactly as before.

In the loop that builds the digit UVs, `charIndex` is declared as an int from `int.Parse(str.Substring(i, 1))`. Each of the four UV corners then computes the column as `((int)charIndex % uvLine)` or `((int)charIndex % uvLine + 1)`. That cast does nothing, because the value is already an int. It only adds noise to four long, nearly identical expressions. Dropping it leaves the same integer modulo, the same conversion to float when multiplied by `1.0f / uvLine`, and the same row term. That row term is `Mathf.Floor(charIndex / uvRow)`, which is still integer division followed by Floor. So each UV value stays the same. I am deliberately not reworking the UV math here, because this pass is about removing casts and must not change output.

The same cleanup applies to the companion battle files. There, `(SpriteRenderer)` wraps calls to `GetComponent<SpriteRenderer>()`, which already return that type. `(MobController)mobCon` is cast before `GetComponent<MobController>()`, and that probably needs a check that `GetComponent` is still reachable on the declared type of `mobCon`. A `(float)` is also applied to a parameter of `percent` that is already a float. There are no edge cases, because an identity cast changes neither value nor overflow behaviour. A test would pin the UVs produced for each digit 0–9 and check that they stay the same.